In the board view, picking one of the summary or detail filter radio buttons can run the handler again for that same button. Clearing the group unchecks the clicked button, and the code then checks it again. That re-check fires the change event a second time, so the view can refresh twice or re-enter the handler partway through. Choosing a filter should refresh the view exactly once and leave only the chosen button checked. The view should also move onto the project's shared error-reporting, design-mode and limit-notice facilities that the other panels are adopting.

Today OnSummaryRadioChecked and OnDetailRadioChecked both clear their group with ClearPrimaryFilters or ClearSecondaryFilters. Because clearing also unchecks the sender, they then set Checked back to true and call RefreshSummaryView or RefreshDetailedView. The comments already say the sender is unchecked by the clear. What they don't account for is that setting Checked to true raises CheckedChanged again while the handler is still running. The nested call runs the same checks, clears the group, re-checks and refreshes. The net effect is a redundant refresh at best, and at worst a confusing re-entrant sequence on every click.

The simplest fix is to detach the handler from the sender before clearing and re-attach it after the sender has been re-checked. The single RefreshSummaryView or RefreshDetailedView call then stays the only refresh. I prefer this to a reentrancy flag on the class because it is local to the two handlers and needs no extra state. I only detach from the sender itself. Whether the other buttons unchecked by the clear also raise events into these handlers probably needs a look.

Alongside this I'm moving the view onto shared helpers that other panels are switching to. ErrorReporter.Report becomes ErrorReporter.HandleError from the ErrorHandling namespace, in both catch blocks that also reset the cursor. DesignTimeHelper.IsDesignMode becomes Guards.DesignModeChecker.IsDesignMode in RefreshIfPending. The dialog opened by the early-return branch changes from RangeTableModel to LimitNotice.LimitNoticeDialog, matching what MainfLimit now shows. Bringing in ErrorHandling may make the name StringTable ambiguous, so I'm adding a namespace-level alias to Resources2.StringTable, as the other files do.

A test should click each summary and detail radio and assert that the relevant refresh runs exactly once. It should also check that the clicked button ends up checked with the rest of its group cleared, and that the handler is still attached so a second click behaves the same way.